The job search filter screen closes itself through an extension-style call, `this.CloseWithResult<IJobSearchCriteria>(...)`, when the user applies or cancels. Closing with a result should go through the shared navigation/base helper that takes the view model explicitly, so this screen matches the rest of the app. The payloads must not change: the built criteria on apply, and null on cancel, which tells the caller the search was cancelled.

Right now CancelFilter and ApplyFilter both close the screen with `this.CloseWithResult<IJobSearchCriteria>`, passing JobSearchFilterParameters.RequestCode and either null or the criteria object built from the filter fields such as Location. The close-with-result mechanism is probably moving off an extension method on the view model and into a static or inherited helper that takes the view model as its first argument. So these two call sites have to pass `this` explicitly. I'm only changing the call form. The request code, the generic type and the payloads all stay the same.

The null result on cancel is how callers detect cancellation, so it has to keep reaching them unchanged. Other view models that close with a result probably need the same update, and I still need to check that the old extension is removed or redirected everywhere. A test should check that apply returns the populated criteria under RequestCode and that cancel returns null under the same code.